When a dialog is already open and the game shows another one, the new message replaces the one on screen, so the first message is lost before the player reads it. A second dialog should wait until the open one is closed and then appear. The window for a user without a name also needs tests. Its login button should open the credentials login. A name that nobody has taken should be saved as the user's name and should close the fullscreen window.

Right now Dialog.Show opens the overlay dialog directly, even while it is still active, so a second message overwrites the first. I'm giving Dialog a static queue. If the dialog's gameObject is active, Show enqueues the open call. SlideOut deactivates the dialog and then dequeues the next waiting one, if there is one, and opens it. I prefer this to stacking several dialog objects because the overlay has only one dialog instance, and every button already closes through SlideOut.

This breaks the tests. Their cleanup calls a single Scenes.overlay.dialog.SlideOut(), or SetActive(false), and assumes that leaves the overlay clear. With the queue, a waiting dialog would reappear and leak into the next test. So I'm adding Game.CloseDialogs, which calls SlideOut in a loop while the dialog is active, and the finally blocks and helpers use it. Loops that show one dialog per iteration now have to dismiss each one. Otherwise the later assertions on the dialog text would read the first, still-open message instead of the new one. The support-ticket loop now clicks Dialog.OnButton1Clicked, and the dialog-button loop calls CloseDialogs. The compose test now checks for the noRecipient message before noMessage, since both are shown and now arrive one after the other.

For NameOrLogin, the test should pin down three things. OnLoginClicked shows loginWithCredentials. A free name sends checkNameExists with that name. ModifyUser then sets Models.user.name and hides the fullscreen window.